The project does not compile. Scene scripts, including the new-character final scene, pass arguments to the PPUtil helpers (AddPanelSystemLayer, GetZodiacName, GetCurrentDate) with a parameter modifier those helpers apparently do not accept. The scenes need to build and run again, with the system layer and zodiac label working as before.

In the final scene, Start-time setup calls PPUtil.GetZodiacName with out temp to fill the zodiac label. It then calls PPUtil.AddPanelSystemLayer with out SLMgr, and right after that it positions SLMgr and relies on it for the confirm dialog. The helpers apparently take these arguments by ref, so every out call site fails to compile. I'm switching the modifier to ref at each caller rather than changing PPUtil's signatures. The same mismatch appears in many scenes, and I'd rather touch the callers than the shared utility. The same change applies to AddPanelSystemLayer in the intro, prologue, battle, care and test scenes, and to GetCurrentDate in the festival scene and the cheat panel.

Ref needs the variable definitely assigned before the call. SLMgr is a field, so that holds. The date locals are already initialised to 0. The local temp here still needs a look to confirm it is initialised where it is declared. A test should check that the scene builds, that SLMgr is non-null after setup, and that the zodiac text is correct for the chosen birth month and day.